The WebDisk module's code-behind and view models are full of throwaway allocations. A variable is created with a fresh object or list, and that value is replaced on the very next line. This happens for transfer rows, disk files, edit lists, bitmap images and user-info objects, and some lists are needlessly copied. Because of this, the handlers are harder to read, and it is unclear whether the first object ever matters. I want these spots simplified so each variable is simply given the value it actually uses. Nothing the user sees or does should behave differently.

In the WebDisk view, several handlers follow the same pattern. btnDelete_Click and btnOpenTransfer_Click construct a new FileTransfer, then overwrite it with the DataContext of the enclosing ListViewItem. btnOpenFile_Click does the same with an HQ_WebDiskFile. The key handler does it three times. On Return it builds an HQ_WebDiskFile before taking First() from ListHQ_WebDiskFile. On Escape it builds an empty list for the editing rows, and another empty list before collecting the rows whose ID is "temp". In every case the first object is never read, so it is dead weight that makes the handler look like it depends on a default instance.

My fix is to declare each variable directly from the expression that is actually used. I'm not adding null checks or changing the queries. If the `as` cast yields null, the variable was already null before, because the overwrite discarded the fresh object. If First() finds nothing, it throws just as it does now. So the commands receive exactly what they receive today. The Return branch selects on IsEdit != true, which looks questionable. It stays as it is here and deserves its own look rather than being folded into a cleanup.

The same pattern appears in the view models, and I'll treat them together. There, GetAllFiles(...).ToList() is wrapped in another new List, which only copies a list that is already fresh. So assigning the ToList() result directly to file.Children or to the children variable creates no new aliasing. BitmapImage instances are created and then replaced by GetFileTypeImage24. The two WebDiskUser objects are discarded in favour of the service-client results. The int size temporary before Utils.Utils.FileSize can be inlined too. GetFileGloablType copies its parameter into a local named extension, so I'll rename the parameter to extension and drop the copy.

A few edge cases still need a look. If the FileTransfer, HQ_WebDiskFile or WebDiskUser constructors have side effects, removing those calls would change behaviour, so I'll check that they are plain. Inlining the size only matches the old call if webFile.FileSize is an int; otherwise a different FileSize overload could be chosen, so I'll check its type. Renaming the GetFileGloablType parameter would break any caller that passes it as a named argument, so those call sites need a scan as well.

Since the intent is zero behaviour change, tests should pin down the current outcomes. Delete and open-transfer should hand the row's FileTransfer to their commands. Open-file should pass the row's HQ_WebDiskFile. Escape on a "temp" row should remove it from both ListHQ_WebDiskFile and ListOriginalHQ_WebDiskFile. Folder navigation should fill Children only when they are empty. GetFileGloablType should still return "0" for an empty extension and the same codes for known ones.